The mobile-app section popup's view model is a near-copy of the customer-portal section popup's view model. It repeats the same section fields (ID, identifier, title, display order, custom fields), the identifier list with its case-insensitive preselection, and the loading of that list. Its summary even still calls it the customer-portal popup. Every fix to the shared behaviour has to be made twice and the copies drift apart. The popup should share that behaviour with the customer-portal popup while still saving as a mobile-app section and keeping its visibility flag.

Today AddEditMobileAppBuilderViewModel derives straight from ViewModelBase and declares its own ID, Identifier, Title, DisplayOrder, CustomFields, Identifiers, SelectedIdentifier and SaveCommand. It also has a refresh-event property that it stores but never invokes. In edit mode the constructor copies Id, Identifier, Title and DisplayOrder from the MobileAppSectionlist, converting the display order to a string. It then calls GetIdentifiers. That method calls POSDataAccess.GetIdentifiersList2, logs out on Unauthorized, and on a good reply fills Identifiers and preselects the entry whose code matches Identifier case-insensitively. A null section means add mode, with ID left at zero. All of this matches the customer-portal popup's view model, and the class summary was never updated from "customer-portal section".

What really differs is small: the IsVisibility flag, the reference to the AddEditMobileAppBuilder view, and Save, which posts a mobile-app section. So I'll make the class derive from AddEditCustomerPortalBuilderViewModel and delete the duplicated members, GetIdentifiers, and the usings they needed (Prism events, ObservableCollection, Linq). Deriving fits better than pulling the shared pieces into a new helper. The customer-portal view model already is the shared behaviour, and the member-portal popup is getting the same treatment, so the three popups line up on one base.

The base constructor takes a CustomerPortalSectionlist, so I'll map the mobile section into one by copying Id, Identifier, Title and DisplayOrder, and pass null when the section is null so add mode still works. Edit-mode copying, the display-order conversion and the identifier load then happen in the base, in whatever order it uses. I need to confirm it still copies Identifier before it starts the identifier load, since the preselection depends on that. The refresh handler goes through to the base. I still need to check whether the base invokes it after a save, because that affects whether the caller's list refreshes now. For the view argument I'll pass null, since this class keeps its own AddEditMobileAppBuilder reference for closing. I have to check that the base never touches its view outside its own Save, or a null there would throw.

The constructor then assigns SaveCommand to this class's Save, replacing whatever the base wired. That only works if the base's SaveCommand stays settable, as it is here. Save now reads Identifier, SelectedIdentifier, Title and the other fields through the inherited members, so they must remain public or protected. It never used the stored refresh event, so removing that property breaks nothing in this class.

The new summary will describe the class as the customer-portal popup's fields and identifier list, saved as a mobile-app section. The member-portal popup gets the same restructuring. Any XAML binding on these view models keeps working because the property names come unchanged from the base. Still, a MEF export or import of the base type should be checked so that it does not start resolving ambiguously.

A test should check that an edit-mode popup shows the section's ID, identifier, title and display order. It should also check that the matching identifier is selected regardless of case, that a missing match leaves the selection null, and that a null section gives ID zero. Executing SaveCommand must run the mobile-app save, not the customer-portal one. IsVisibility must still raise property-changed.